The payout code in RullRecGame uses confusing local names. Each loop over linesInfo.lineInfo calls a single LineInfo "lines", which reads like a collection. The running total of line wins is called "winningsVariable". Similar naming cleanups are under way in the other slot scripts. This class should follow the same plain, descriptive style so readers can tell at a glance what each value holds. Behaviour must not change: lines still reset at the start of CalculatePayout, winning icons still animate, and coins are still credited the same way.

In CalculatePayout, a foreach over linesInfo.lineInfo names each element "lines". It hides lineParent, zeroes winningValue and clears winner. In the stop-spin block a second foreach uses the same plural name. That loop adds any positive winningValue into "winningsVariable". For winners, it marks icons via winningIconIDs as canAnimate, using reelInfo[i] for fromLeft and reelInfo[4-i] for fromRight. It then empties winningIconIDs. Later, if winningsVariable is above zero, it calls AddCoins(winningsVariable, true) and sets displayWinningEffects. The logic is fine. The problem is readability: a plural name for one LineInfo invites misreading, and "Variable" as a suffix says nothing.

I'll rename the loop variable to "line" in both loops and the accumulator to "winnings". Each name is local to its block, so nothing outside these methods depends on it. I considered also cleaning up the hard-coded 4-i reel index or the missing space after the fromLeft condition. I'm leaving them alone so this stays a pure rename and is easy to review. The sibling files get the same treatment (DropSlots' aInfo becomes lineInfo, VegasSlots' plz becomes expScale). I should check that "line" and "winnings" don't shadow a field of the same name in this class. If "winnings" were already a member, the local would quietly hide it. In C# that compiles, but it could confuse later edits, so I'll search the class first.

There is no new behaviour to test. The check is a regression: spin to a known winning outcome and confirm the same lines light up and the same icons animate. Confirm AddCoins receives the same total as before. A non-winning spin should still credit nothing and leave displayWinningEffects unset.